The forecourt driver in the hardware station never loads a controller. Its load step always reports failure, so a forecourt created from configuration has no device behind it. Clients connected to the forecourt hub also receive no pump or transaction events. I want a configured forecourt to come up against its controller, at the configured address, and to push its live pump and transaction events to hub clients, so POS terminals can read and drive pumps.

Today LoadDevice just returns false, with a comment saying the device must be supplied elsewhere. Nothing ever supplies it, so every IForecourt member has nothing to call into. The controller the config names is not an OPOS device that gets opened and claimed. It is an object that needs a network address and an explicit start. So I cast Config to ForecourtConfig and create the instance through CreateOPOSDeviceInstance. If that yields null I still return false. Otherwise I set IPAddress, Port and HardwareStationId, assign Device, wire events, call Initialize and set Loaded. I wire events before Initialize because the simulator starts a fuelling thread in Initialize and raises status changes from it, and I don't want to miss early events. The simulator now gets trivial Open/Claim/Enable/CheckHealth/FpReadError implementations and Unreserve. Its extra state and operation names are added to the shared enums so they serialize by name.

RegisterEvent takes the ForecourtHub context from GlobalHost and forwards OnPumpStatusChange, OnNewTransaction and OnTransactionChange to all clients, tagged with DeviceID so a client can tell forecourts apart. One thing to watch is that RegisterEvent is called once per load. Reloading would stack handlers. A test should create FC9 and read 8 fuelling points and 3 grades through the hub. It should preset an amount on pump 2 and see Authorized both in the state and in a pumpStatusChangeEvent. It should prepay-reserve pump 3 and unreserve it back to IdleLocked, and check that FpReadError returns an empty string.